The police bail code and its stats bookkeeping are hard to read and easy to break. Several local names say the wrong thing: the list of incidents that are kept is called "legacy", the restart save is called "stake", and the flag that tracks whether the receipt was visible is called "blocked". The incident cap and the crew-size limit are bare numbers that can drift from the limits enforced elsewhere. The stats index path is rebuilt from scratch where a value already exists. I want names that match their meaning and limits that have one source, with no change in behaviour.

Most of this is renaming, but each misleading name invites a wrong edit. In the journal restore path, the list built from `policeBailState.Incidents` keeps only records whose `Generation` equals `policeBailGeneration`. It is called `legacy`, which suggests the opposite. I'll call it `kept`. In the restart path, the save returned by `PoliceBailCash.Prepare` and passed to `StartSessionReload` is the restart save, not a wager, so `stake` becomes `restart`. In the checkpoint verification, the out value from `saves.Load` must be null for the save to be accepted. Calling it `native` makes it read like the native JSON, when it probably marks that the load was held back. I'll rename it `hold` so the `!= null` check reads as a rejection condition. In receipt validation, a single set ensures that no one is both continued and waived, or listed twice. `receipts` is vague, so it becomes `resolved`.

The input flag matters most. `TickPoliceBailInput` stores `PoliceBailReceiptVisible` and sets `policeBailClosedFrame` when the receipt goes from visible to hidden. The field holding the previous value is named `policeBailLastBlocked`, which mixes it up with input blocking. A separate `uiWasOpen` flag elsewhere is getting renamed to `inputWasBlocked`. I'll rename the field to `policeBailLastVisible`. The field is declared in another file, so the declaration has to change there too, or the build breaks.

Next are the magic numbers. The incident cap in the report path compares `policeBailState.Incidents.Length` against a literal 256. The receipt check compares `view.PoliceBailCrew.Length` against a literal 6. The journal validation elsewhere also has a 256 for `Incidents.Length`. I'll point these at `PoliceBailCoordinator.MaximumCommittedIncidents` and `PoliceBailCoordinator.MaximumPlayers` so the coordinator owns the limits. Before I do that, I need to confirm those constants really equal 256 and 6. If they don't, this quietly changes how many incidents a day accepts and which receipts are rejected. The comments that mention 256 and 6 can stay only if the values match. The comparisons stay `>=` for incidents and `>` for crew, so the boundaries don't move.

In the stats setup, `statsIndexPath` is rebuilt with `Path.Combine(StatsDirectory, "save-" + saveKey + ".json")` even though `indexPath` is probably computed earlier in the same method and used to open `index`. Having two computations risks the stored path and the opened store disagreeing if one format changes. Assigning `indexPath` directly keeps them the same. I still need to check that the earlier computation uses exactly this format, or existing index files would stop being found.

I'm deliberately not restructuring logic, such as merging the continued and waived loops or moving the cap check. The goal is readability with identical behaviour. Related files get the same treatment in this pass: vote roster limits, the completion actor length, the stats scope enum, and a few identifier renames. That keeps the vocabulary consistent.

Tests should pin behaviour at the boundaries. A report is refused once there are exactly `MaximumCommittedIncidents` incidents and accepted one below. A receipt with more than the maximum crew is rejected, and one at the maximum passes. An id appearing in both continued and waived still throws. The closed frame is recorded only on the visible-to-hidden transition. Restore drops incidents from other generations. The stats index path is unchanged for a given save key.